After a user logs in, the client knows the computer's system version only for the login call itself. Later usage records should carry it as well as the login IP, but the shared static CZXT holds nothing. It should be filled in from the login.

UserLogin_2017 takes DNXTBB, the computer's system version, and passes it to the service's UserLogin_2017. It also stores the local IP in the static loginIP. It never keeps DNXTBB, though. CZXT is a public static string shared by every caller in the process, and it stays null. So any code that writes usage records with CZXT probably sends a null system version. The fix is to assign CZXT = DNXTBB beside the loginIP assignment, before the service call. That way password and CA logins both set it, because both use this method. I prefer this to passing DNXTBB around to each usage-record caller, since loginIP already follows the same shared-static pattern.

CZXT is set even if the login then fails or throws, which matches how loginIP is handled. I'll update the doc comments on the method and on CZXT to say it is set at login and is null before then. A test should check that after UserLogin_2017 runs, CZXT equals the DNXTBB argument, and that a second login replaces it. Usage-record code that reads CZXT still needs a look.